The day checks (the short-term and the nightly check) look at every visible user. This includes users whose time tracking has no start date, neither global nor their own. For those users the check starts at DateTimeOffset.MinValue, so it walks back through days that were never meant to be tracked. Users without a start date for their time tracking should be skipped by both checks.

Both loops run over all visible users. For each one they read the last check date from EinstellungenService and check from there up to the current point in time. When a user has never been checked and has no tracking start date, that starting point is DateTimeOffset.MinValue. There is no real day to begin from, so the check runs over a meaningless range. I'll add a guard at the top of each loop: when MitarbeiterService.GetMitarbeiterEinstellungen for the user has no ZeiterfassungAktivSeit value, skip to the next user. The effective settings should probably already merge global and personal values, so one property is enough to test. I'd rather skip early than clamp the start date inside the check, because a user without a start date simply has nothing to check.

There is a related problem in VerifyDayData. It caches the settings of whichever user it sees first in a static field, and that is wrong once several users are checked, so it has to read the settings per day's user. A test should enable tracking for one user since yesterday and run the long-term job followed by the short-term job. It should then assert that exactly one mail arrives for her, with the expected subject.